The stage tests cover only stage 1 won from a new save. Nothing exercises what follows on the map. Losing stage 2 on its steps is untested, including the gift-bag offer, the Give Up path and retrying for a heart. So are the bomb given on stage 2 and buying items the player cannot afford, and so is the pause menu stopping, resuming and quitting a stage. The stage editor a developer opens on the board is untested too, because the harness always starts as a release scene would. These flows need coverage so regressions surface before players hit them.

Today the only test here starts a new save, finishes the story, closes the missions and opens stage 1 from the map, all written inline. It then plays to a win by following the game's hint through PlayToTheEnd and checks the coins, the star and that stage 2 opens. Every new test I want begins either on stage 1's board or on the map after stage 1 is won. So I will lift that opening into a shared static helper that starts stage 1. A second helper wins stage 1 with the tutorial mask tap, the first swap and PlayToTheEnd, closes the win window and waits for the Login state to return to the map. I make both internal so other test classes can reuse them, and the existing stage 1 test becomes a call to the first.

The stage 2 loss test opens the stage info window and checks "Level 2" and a target of 20. The bomb unlocks here, and its tutorial points at its slot, so one press picks the bomb and a second puts it back. The test then plays to the end and waits for UIGameEnd, and the collected count there reads 9 of 20. The gift bag is the interesting case: with only 33 coins the five-step offer costs 90, so I expect no PlayOnBtn and a $0.99 gift price. The store reports the purchase as failed in the message box, and I only assert the localized PurchaseFailed text. After Give Up, the info window reads Retry with four hearts. Replaying costs a heart down to three and resets the board to 10 steps and nothing collected.

The item test checks the pre-game bomb count is 1 and that pressing it shows the Select marker. Pressing the second item opens UIGetItem at 120 coins for 3. Buy goes to UIStore because 33 coins do not cover it, and after closing both windows the coins still read 33 and the second item is not selected. On the board I count Bomb2 blocks over a 6 by 6 range of GetBlock and expect exactly two. That range is probably enough for this stage's layout, but it is worth a look if GetBlock can return null there. Then the hammer button offers one for 90 and again falls through to the store.

For pause, I swap along FindHelpMove's first move and pause straight away, so the move is still in flight. After 200 frames the step count must still be 19, and it reaches 18 only after the menu closes. Quitting through ExitBtn shows UIQuitGame with the target of 9, and EndGameBtn returns to the map. There I expect a heart spent (4), stage 1 still next, and MapGlobal present.

The editor test is the reason the harness needs a change. The first scene the host builds is a release scene with dev mode off, so the editor path stays closed. I will give Player.Start a devMode argument that sets OpenDevModeOnMobile on the GlobalObject's GameEnviroment after BuildFirstScene and before loading finishes. It defaults to false, so existing callers keep release behaviour. Whether the flag is read late enough to matter needs confirming against GameEnviroment.

With dev mode on, the test calls OnEditMode and checks that UIStageEditor and EditLayer appear. The terrain tool with no flag chosen should then empty cell (3, 3), leaving no block and GridData 0. EditorRefreshGame should rebuild the board from the stage file, so the block returns and the steps read 20 with the editor still open. Every test ends by asserting Player.Errors is empty.